When the GetGalsaRoSupPORequestorList handler hits an exception while reading requestors, it logs the error but still returns Ok with an empty list. Callers cannot tell a real failure from "no requestors." The handler should return a server error instead, without prompting the user to contact support.

Right now the catch block in Handle logs the serialized exception and request through _exceptionLogService.LogExceptionError. It then falls through to building GetGalsaRoSupPORequestorListResponse, so the caller gets an Ok result with an empty requestor list. The comment above the catch even describes this as the behaviour. The cause is simply that nothing in the catch stops execution. A failed read and a genuinely empty result look the same to the client.

I'll keep the logging exactly as it is and return right after it, using Envelope<GetGalsaRoSupPORequestorListResponse>.Result.ServerError with xex.Message and IsShowContactSupport set to false. That matches how the envelope expresses failures and needs no new types. I'll also update the comment so it no longer promises an Ok response. The logging call still runs before the return, so nothing is lost there. A test should make the read throw and assert two things: the result is a server error carrying the exception message with contact-support off, and the log service is still called once.